The list screens' bill count is wrong whenever the rows of one bill are not adjacent. If a list sorts by something other than the bill (for example by fee item), one bill is split into several runs and counted several times. The "查询出 N 张单据" label should show the number of distinct bills, while the underline still goes under the last row of each run.

Right now GraphLine in DBUtility counts a new bill each time hmainid differs from the previous row's value. Runs of equal hmainid are treated as bills. That only works if the grid groups rows by bill. In the temporary bill list, rows can interleave. Say bill 1 has three entries and bill 2's entry sorts between two of them. Then bill 1 is counted twice and lBillCount reports 3 instead of 2. The row Tag logic, which marks the last row of each contiguous run as "BillEnd" when sHComplete is "是", is still what GraphicsGrid needs for drawing the separator lines, so I keep it.

The fix is to collect hmainid values in a HashSet<object> and increment only when Add returns true. Equality then follows the cell values' own Equals, as the current comparison does. Null hmainid values would all count as one bill. I'll update the summary comment to match. A test should use interleaved hmainids and check that the label reads 2 bills and 4 records, and that every run's last row is tagged.